The GST report grid builds wrong. An empty query result never shows "No Record Found!!" and goes on to build an empty report. The header has CITY twice, with ADDRESS between the two. The grand-total row fails or lands in the wrong place. Its per-account total columns repeat the wrong number of times. The CGST, IGST, SGST and CESS totals are written to cells chosen by row count, not column position. The report should say when nothing matched, show one ADDRESS and one CITY column, and put every total in its own column on a proper final row.

Right after `pmsFillTable(N6, D)` fills `dtbleg`, the code adds an empty row to it. So `dtbleg.Rows.Count > 0` is always true and the "No Record Found!!" branch can never run. That blank row also probably gets carried into the later loops as a fake ledger line. I'm dropping that extra row so the count reflects what the query actually returned. I won't fake a row anywhere else.

The header adds "6" CITY, "7" ADDRESS and "8" CITY, which puts two city columns in the grid. I'll keep a single ADDRESS under "6" and leave "8" as CITY. This removes one column, so every index that counts from the end of the grid now depends on the real column count. The loop that fills the per-row cells still needs a look to confirm it writes address and city into the right positions after the shift.

For the totals, the comment says `i` equals the row count at the start of the loop, and the total goes into grid row `i`. That only works if the grid gains a row as each record is processed. So I add a grid row at the end of each loop pass, which leaves a row waiting at index `i` for the totals. The totals block then loops `un` over `dtbleg.Rows.Count`. But the values it writes, `gptcalc`, `gpnetpurtot` and `gptsurtotamt` indexed by `Pmatm`, are per-account column groups placed from `pcode + j`. That loop should follow `dtAcc.Rows.Count`, the number of account groups, not the number of ledger records. Otherwise it writes too many or too few groups and can run past the last column.

The four tax totals are placed at `dg.RowCount - 4` through `dg.RowCount - 1`, which mixes up rows and columns. They belong in the last four columns, so they should be indexed from `dg.ColumnCount`. A test should check four things. An empty result shows the message. The header has exactly one CITY column. The totals row sits directly below the last data row. The four GST totals appear in the final four columns and the account-group totals fill exactly one block per account.